The workspace helper classes are being renamed from the old "Sila" prefix to "Velrato". Other modules, such as the sales and manufacturing forms and the transaction dashboard, now call the Velrato-named chart presentation and idle auto-load coordinator. The chart binder still calls them by their Sila names, so it breaks or points at stale types. The binder should use the renamed helpers, and its behaviour, tracing and duration reporting should stay exactly as they are. That keeps the rename consistent and the project building.

SilaWorkspaceChartBinder has two binding paths. In the single-series path, once the schema check passes, it calls SilaWorkspaceChartPresentation.Apply and then SelectSeries. On success it writes a trace entry with the duration and row count, then calls SilaWorkspaceIdleAutoLoadCoordinator.ReportBindingDuration. The multi-series path applies the presentation after it gathers the active series and reports the binding duration the same way. Elsewhere, callers such as FrmWorkspaceSales already use VelratoWorkspaceIdleAutoLoadCoordinator, and VelratoWorkspaceIdleAutoLoadRequest is now what gets passed to Schedule. So this binder is probably one of the last places still calling the old names.

The fix is to change these five call sites to VelratoWorkspaceChartPresentation and VelratoWorkspaceIdleAutoLoadCoordinator and leave the logic alone. That means Apply still runs before SelectSeries, the Finally still resumes layout, and only successful binds report their duration. I considered renaming the binder class itself, and SilaWorkspacePerformanceTrace along with it. The sales form still compares against SilaWorkspaceModuleHealthState, and the module lifecycle interface keeps its Sila name, so the rename is clearly happening piece by piece. I'll keep this step narrow, leave SilaWorkspaceChartBinder and the trace calls as they are, and handle those separately once I check what their callers expect.

The idle coordinator tunes auto-load from the duration reports, so those reports have to keep going to the same shared instance the forms schedule against. If anything still refers to the old type under its old name, reports could land in a different place than the schedules. I still need to confirm that no Sila-named presentation or coordinator type is left alongside the new one. A test should bind a small table through each path and check that the call returns True, that the presentation was applied, and that the coordinator receives exactly one duration report per successful bind and none when the schema is rejected.